The two amount-rounding helpers give wrong answers in several cases. With NoRound, RoundAmountbyRound can return a rounded-up value where it should cut the extra digits, for example 12.349 at 2 places with a unit of 5. Negative amounts passed to RoundAmountbyRound are not treated by their size. RoundAmountbyDecimal fails once the scaled amount no longer fits in an int, for example 50,000,000.121 at 2 places. Prices and totals must round correctly whatever their sign or size.

In RoundAmountbyRound I scale the amount by decMulVal and then find the fraction of a unit left over. If that fraction is zero I return the pre-rounded ret right away. That early exit also applies to NoRound. I expect ret is the amount rounded to the last kept place, so 12.349 becomes 12.35. That is a multiple of 5, so the function returns 12.35 when NoRound should give 12.34. I'll skip the early exit for NoRound so the NoRound case always runs. The function also has no sign handling, so a negative amount goes through the remainder maths as it is. I'll record the sign, round the absolute value and put the sign back on both return paths. Then -12.33 with Round54 gives -12.35, and -12.31 with RoundUp gives -12.35, the same as the positive amounts.

RoundAmountbyDecimal already handles the sign. It casts the scaled amount to int for nTemp and in the RoundUp and RoundDown cases. The code comment says this limits the amount to the int range, so 50000000.121 × 100 overflows. Making these int values long would only raise the limit. I'll keep the value in decimal instead, using Math.Ceiling and decimal.Truncate.

The tests should cover the 12.349 NoRound case, the two negative Round54 and RoundUp cases, and a RoundUp of 50000000.121 that must give 50000000.13. The existing cases for NoRound, RoundDown and the negative RoundAmountbyDecimal values stay as they are and should still pass.